The project commands in this window still use the previous maintenance tool's model: per-part XML managers, an OE XML subfolder, a main file named after the project, and old USB, config and dialog calls. None of it fits the OneU3 programmer. Saving should store this device's data in the chosen folder: both KDFs, the memory images, the state organisation, the device and control panel states, and the extra data. A main project file should list the parts that saved. New, Load, Save and Close, and the device and control panel state reads, must work with the current connection and window.

Right now Save_SaveAs_OneU3Project builds every path as the folder plus OEXML_URL plus a name that, except for IsoTP.csv, is derived from the project name. It asks a set of m_var_*_XML_Manager objects to save or export the OE/OER, KDF, EEP, BMK, function class and curve parts, and it lists IsoTP.csv if that file exists. It also goes through Config.Save, m_CreateOEProperties.UpdateProjektName, Show_FinishProgress and ShowMetroMessageBox. The rest of the command handlers call SaveOerJustAskDialog, IsConnected, CloseOU3Programm and usbConnection.IsDeviceConnected/getDevice, and the transfers are started with ReadWindow. All of these belong to the older tool's window and its imports (Wartungsprogramm.Properties, SWS). The MainWindow partials are moving to the OneU3 model, with the connection manager exposing IsConnected and UsbStream and the transfers running through Transfer, so this file has to follow.

I keep the save flow as it is and swap what it writes. The main project file becomes one fixed name, FileName_MAINPROJEKT, in the project folder itself, and it is no longer named after the project. That means the "already exists" check now answers whether any project is in that folder, not whether one of that name is there, and I am rewording the comments to match. Each part gets its own fixed file name and a save helper. SaveKDF runs once for Device.NW and once for Device.BASIS, and there are also SaveAMEM, SaveEMEM, SaveDMEM, SaveStateOrg (with a second path for its extra data), SaveDevState, SaveBmzState and SaveZusDat. I am not rebuilding per-part manager objects. The old managers held state this window no longer has, and small helpers fit the memory images the window already keeps.

Some rules stay on purpose. The first list entry is still the full path of the main file. A part is listed only when its helper returns true, and its entry is still the file name joined directly to the string that comes back, which is probably a checksum of the written file. Only the device state, control panel state and extra data saves set isCheckRunning. The old IsoTP.csv rule carries over to KDF.csv: it is listed only if it already lies in the folder, because SaveKDF writes it next to the BASIS KDF and this method never writes it. The folder is still never created, and a missing folder still brings up the "Falsches Pfad Format!" box. m_configLines[3] is still set before the config is written, now through UpdateConfigFile.

There are edge cases. A plain save still depends only on the j that comes back from CheckSaveAndWriteKDFs, not on its return value, and its Enabled rule now checks m_ProjektName together with m_configLines[3]. The overwrite prompt changes its fourth ShowMessageBox flag from false to true, probably to offer a second answer beside YES, and any answer other than YES must still stop the save. m_ProjektName is set only after File.WriteAllLines succeeds, so a write that fails leaves the name unchanged.

Other code has to match. CHECK_KDF_STATE needs NEW_PROJECT, LOAD_PROJECT and SAVE_PROJECT, and the other partial is already removing the old enums. The FileName_* constants, the Save* helpers, ShowMessageBox, UpdateConfigFile and the MainWindowFinished_Fertig and Info resources all need to exist. Close now uses the window's own Close, so any shutdown cleanup that CloseOU3Programm did probably belongs in the Closing handler, and I still need to check that. The transfer fields are no longer built inline, so DeviceStateTransfer and ReadBMZState are created with UsbStream under syncRoot, and only when no transfer is running.

Tests should cover the following. Saving into an existing folder writes the main file with its full path first. A part that fails is missing from the list while later parts still appear. KDF.csv is listed only when it is present. Save-as on a folder that already has a project asks first, and a plain save overwrites without asking. The config slot is updated even when a part fails, and the state reads never start a second transfer while one is running.